The sales invoice's payment window only hides itself on confirm, cancel or Escape. Callers and automated tests therefore cannot learn from it how it ended. It should close with a real dialog result, OK on confirm and Cancel otherwise, and remain reusable by the invoice.

Today the payment form, input_xssk, ends in the same way on all three paths. The cancel button, Escape in the key handler, and the confirm path that stores xsd.jesumold all set Visible to false. The only thing that tells a confirm apart is lf.edit. It is reset to 0 in the constructor and set to 1 only on confirm. Whoever opens the form gets no dialog result it can rely on, so a test driver cannot wait for a definite outcome either. I will set DialogResult to Cancel for Escape and the cancel button, and to OK after confirm.

On a modal form, that ends ShowDialog without disposing the form, so the invoice can show it again. I prefer this to Close(), which would say nothing about the outcome. I keep lf.edit = 1, because the invoice probably still reads it, and I update the comment to match. I still need to check that the invoice opens this form with ShowDialog, because setting DialogResult does not close a form shown modelessly. A test should confirm a partial cash payment through the window and check the saved amounts. Ideally it should also check that Escape or cancel leaves the invoice unchanged.